Holiday counts are wrong for periods that cross a year boundary. Today a calendar is only used when the period starts in that calendar's year. So a range such as 2023-12-20 to 2024-01-10 counts none of the 2024 holidays on the 2024 calendar. Any calendar whose year the range reaches should count its holidays inside the range.

In this helper, ObtenerNumDiasFestivoCalendario and the centre-calendar counter near it both compare calendario.Anyo with fechaInicio.Year only. If the two differ they return 0. A period from late December to early January therefore loses the January holidays from the next year's calendar. The fix is to return 0 only when the calendar year lies outside the range. That means Anyo is below fechaInicio.Year or above fechaFin.Year.

I am not clamping the dates here. The range filter that follows should still limit the count to holidays between the two dates. I would confirm that it does. The same guard lives in Calendario.NumDiasFestivos and in NumDiasFestivosConJornadaReal, so those methods and their comments get the same check. Otherwise the helpers and the entities would disagree.

Two edge cases need attention. First, a multi-year range should count each calendar that falls inside it. Second, the check with NoHayCalendarioException for a missing calendar stays as it is.

Tests should cover four cases. The 2023-12-20 to 2024-01-10 range on a 2024 calendar should count the January holidays. A range starting in 2024 should still count as before. A range wholly in 2023 should give 0. A 2025 calendar on that range should also give 0.